In the equipment tooltip, the main skill's description is listed twice. It appears once at the top and again among the equipment's other skills, because the list of skills the equipment grants also contains the main skill. Each skill should be described exactly once, with the main skill first.

The tooltip builder first asks the EquipmentBehaviourSkillable for its main skill and adds its SkillBehaviourDescription lines. It then walks equipment.GetAdditionalSkills() and adds lines for every non-null skill. That enumeration includes the main skill, so its text is emitted a second time. The simplest fix is to keep the main skill in a variable that lives outside the skillable block, initialised to null, and skip it in the loop. I compare it by reference, since the same skill instance comes back from both calls.

I'd rather not reorder the loop or drop the up-front main-skill block, because the main skill should stay first. Edge cases: if there is no skillable or no main skill, the variable stays null and only null entries are skipped, as before. A test should give equipment a main skill that also appears in its granted skills, then check that its description appears once and leads the list.